GetPositionAfterMovingInToolCoordinate ignores the error that comes back from computing the start position from the given axis values. It keeps going with a possibly invalid pose. It should report that error to the caller with an obviously invalid position instead of returning a misleading result.

Right now GetPositionAfterMovingInToolCoordinate calls GetEndPositionValue(startAxValue) and reads x, y, z and the other components straight from Item1. It never looks at Item2, the RobotError. If forward kinematics fails, the method still builds the tool-coordinate move on whatever values came back. The result then probably goes out with an error code that does not reflect that failure, so callers cannot tell the output is garbage.

I plan an early return right after the call. When startEndPosition.Item2 is not RobotError.no_error, the method returns that same error. The six pose floats are float.NaN, and the array is a six-element array of NaN. NaN makes misuse obvious and keeps the return shape the same. Passing the original error through is better than mapping it to a new code, because it keeps the cause. The success path stays untouched. A test should feed axis values that make GetEndPositionValue fail and check two things: the returned error equals that failure, and every output, including all six array entries, is NaN.